Image requests and file requests can currently resolve to files outside the folder they are meant to come from. An "img." path containing ".." segments or backslashes, or an "img:" path naming any existing file, gets read and sent back. Likewise, a request under the server's root folder can point elsewhere. Only files inside the intended folder should ever be served. Anything else should get the missing-file icon or no file.

Right now the image lookup builds "img." paths by appending the rest of the URL to FilesAndFolders.GetCurrentDirectory() after trimming leading slashes. That trimming does nothing about "..", so the result can climb out of the directory. "img:" paths are taken as-is whenever System.IO.File.Exists is true. The later file routine prefixes a non-rooted path with MakeSafePath(_rootPath) but never checks where that path ends up, and it leaves rooted paths alone entirely. Cleaning the URL string piece by piece would be fragile. Instead I want one shared helper that normalises both the folder and the candidate with Path.GetFullPath and then does a prefix comparison.

I also map backslashes to the platform separator first, so that "..\" is resolved on Unix too. I wrap the folder in MakeSafePath, which probably adds a trailing separator, so that a sibling folder sharing the same name prefix is not accepted. The image path falls back to pathToMissingFileIcon when the file is missing or lies outside the folder. The file routine clears the path to "", and how the code after that handles an empty path still needs a look. The prefix comparison is case-sensitive, which may reject legitimate paths on case-insensitive file systems. Tests should cover "img.../", backslash traversal, an absolute "img:" path outside the folder, a sibling-prefix folder, and an ordinary file inside the folder that still resolves.